The touch-handling code in the horizontal sub-item scroller is hard to read and review. Its conditions are written as negated comparisons such as "not less than", booleans are compared against false, and some locals are declared and then assigned on the next line. The row-index lookup also builds values it never uses. We want the same logic written in plain, direct form, matching the cleanup of the vertical list and the main-menu button. Scrolling, inertia, tap selection, drag direction and which buttons get drawn must all behave exactly as before.

Right now the Update logic in SubItemScroller works, but it reads like a puzzle. The inertia branch stops the glide with !(t < 1). The drag threshold is written as deltaPosition.x > 5 || !(deltaPosition.x >= -5). The direction bucketing is a stack of negated comparisons, and the Began and Moved checks test isInsideList != false. In OnGUI the visibility test is !(rBtn.xMax < scrollPosition.x) && !(rBtn.xMin > scrollPosition.x + scrollFrameRect.width). The loop counter and the btn result are declared apart from where they are first set. TouchToRowIndex computes innerWindowSize and a local scrollFrameRect that nothing reads, and it gives rowIndex a throwaway -1 before its real value.

The aim is readability with no change in behaviour, so each rewrite has to be an exact logical equivalent. I turn every negated comparison into its complement, not into the nearest-looking operator. !(t < 1) becomes t >= 1. !(x >= -5) becomes x < -5, so a move of exactly ±5 still neither scrolls nor cancels the tap. !(x >= 20) && !(x <= 0) becomes x < 20 && x > 0. !(x <= 20) becomes x > 20 and !(x <= 70) becomes x > 70. !(x >= 0) with !(x <= -20) becomes x < 0 with x > -20. !(x > -20) becomes x <= -20 and !(x >= -70) becomes x < -70. For the buttons, the visibility test becomes xMax >= scrollPosition.x && xMin <= scrollPosition.x + width.

The boundaries are where a careless rewrite would slip. At exactly +20, neither the "1" branch nor the "2" branch fires, so direction keeps whatever the zero check or an earlier frame left. The rewrite has to keep that, which x < 20 and x > 20 do. At exactly -20, the old code picks -2, and x <= -20 keeps that. A button whose edge touches the scroll bound exactly is still drawn. The one place where complements differ is NaN, and Time.time and touch deltas should not be NaN, so I accept that.

In TouchToRowIndex, the unused rectangle and size are built from AppController.getMWidth and getMHeight. Dropping them is only safe if those calls are pure scaling helpers. That probably holds, but I want a quick look at them before relying on it. The arithmetic that actually produces the index stays as it is: the scroll offset is added, the two margins are subtracted, the result is divided by the row pitch, and Mathf.Min caps it at the last row. Declaring rowIndex at its real assignment changes nothing.

This should stay consistent with the rest of the touch code. ItemButtonScroller has the same structure on the y axis and gets the same treatment. btnMainMenu has a nested if on Ended and Canceled that reads better as a single && condition. I am deliberately not changing anything outside the cleanup, such as the lock icon's reliance on customStyles[numRows]. Behaviour changes belong in their own change.

A useful test feeds synthetic deltas through the direction logic at 0, ±5, ±5.01, ±20, ±20.01, ±70 and ±70.01. It asserts the same direction, selected and scrollPosition results as before, including direction being left untouched at exactly +20. I would also pin down three more cases: the inertia stop when the elapsed fraction reaches exactly 1, button visibility when an edge sits exactly on either scroll bound, and TouchToRowIndex results for a few touch positions and scroll offsets, including one past the last row.